A chart series in the document model only accepts a formatted expression as its value (`expr`). Series values are numbers that get plotted, so the formatting half of that type has no purpose here. It also makes chart series behave differently from places that take a plain expression. The series `expr` should instead use the plain expression type. This applies everywhere a series is built, read, replaced, compared or constructed from a schema, in both the file-format model and the report-schema model, so that documents and clipboard content describe series values the same way.

Today `RSChartSerie` in `elmevio.fileformat.types.document` stores its `expr` as a `FormatExpr`. That type runs through every part of the class: the readonly field, the private constructor, `create`, `getExpr`, `setExpr`, the `eqExpr` comparison helper, and the nested constructor. The constructor keeps a `FormatExpr.Constr` in `exprConstrOrNull` and a `FormatExpr` in `exprVal`. When the child at index 1 is requested, it builds that constructor with `FormatExpr.constructor()`. The `name` and `color` fields use `string` and `RSChartSerieColor` and do not involve the expression type at all.

The need comes from the schema. A chart series expression is meant to be a plain `Expr`, not a formatted one. This class is generated-style code that mirrors the schema type definitions, so it has to follow the definition exactly. The clipboard schema's `RSChartSerie` struct declares its `expr` field as `FormatExpr`, and that declaration moves to the plain expression type too. If only the schema definition changed, the C#-side model and the constructor chain would disagree on what kind of value sits at field index 1.

I swap `FormatExpr` for `Expr` in each place in this class and keep the structure as it is. I also keep the same non-null checks in `create` and `setExpr`, the same `eqExpr` null handling, and the same field order. I considered a wrapper or keeping both types with a conversion. That would leave the model out of step with the schema, and the rest of the class already depends on `Expr` exposing the same `Constr`/`constructor()`/`asUntyped()` shape that `FormatExpr` does. I should confirm `Expr` really offers those members and an equality that `eqExpr` can rely on.

The same edit is needed in sibling classes. These are `RSVChartSerie` in this namespace and `RSChartSerie` in `elmevio.reportschema.document`, which both hold `expr` the same way. The clipboard schema definitions also need it. Any caller that passes a `FormatExpr` into `create` or `setExpr`, or uses the result of `getExpr` as formatted, breaks at compile time and needs a look. Existing serialized documents with a formatted-expression payload under a series `expr` probably need a migration or a reader that tolerates the old shape. I still have to check how the deserializer treats extra or mismatched fields there.

A test should build a series through the schema constructor with a plain expression at field index 1. It should check that `getExpr` returns it unchanged, that `setExpr` produces a new series with the other fields kept, and that two series with equal expressions compare equal while different ones do not. It should also confirm that `create` still rejects a null `expr`, and that a round trip through the clipboard schema keeps the series expression intact.